Spectator mode misbehaves in two ways. Outside the Play phase, the spectator camera is never placed at the requested position and rotation. Cycling backward through players jumps to the lowest-numbered player rather than the previous one. The camera should be placed correctly in every game phase, and stepping backward should select the nearest player below the current one.

The camera-placement branch currently requires gameStatus to be "Play" and then also !canMove or a null playerCurrentlySpectating. So in any other phase the camera keeps its old transform and ignores pos and rot. The comment describes the only case that should skip placement: during Play, with a free-moving camera that is following a player. I will invert the condition so placement happens when the status is not "Play", or canMove is false, or nobody is being spectated. DestroyPlayerIfExist still runs first, unconditionally.

In the spectator index loop, i rises over remotePlayers. leftIndex is set only while it is still -1, so it ends up as the lowest valid index. When dir is negative I will let each later valid index below spectatingIndex overwrite it, which leaves the nearest one. When moving up, leftIndex stays the lowest, probably because that path uses it as the wrap-around target. rightIndex and maxSpectate keep their current logic. Tests should check backward stepping over non-adjacent team members, forward wrap-around past maxSpectate, and camera placement in a non-Play phase.